The claw attack's warning stripes are placed badly. The three stripes of each claw are pushed off diagonally instead of standing side by side across the line toward the cat. That makes the telegraph misleading. The stripes should sit a unit apart, spread perpendicular to the line to the cat, and a test should hold them there.

In BulletSpawner, each stripe is placed at pos plus quadPerInLine times Vector3.one times `times`, with `times` running -1, 0, 1. Rotating (1,1,1) gives an offset of length about √2 in the plane, tilted diagonally. So the side stripes are neither one unit apart nor symmetric about the line to the cat. Offsetting by the rotated Vector3.up should give a unit step perpendicular to the claw's line, provided quadPerInLine faces along that line. That is probably the case, but it is worth confirming.

In the claw pattern test, after the six warnings appear, I check each claw's stripes. I take the group starting at index 0 and the group starting at index 3, which assumes the tag lookup returns stripes in spawn order. Within each group, the first two stripes should be about 1 apart. The first and third should be equally far from the cat, to 3 decimal places. Equal distances hold only if the offset is perpendicular to the line to the cat.